The crane program can receive telegrams from the upper system but cannot yet build most of the ones it must send back. Pick-up and put-down results, job-order requests, fault registration and recovery, online/offline mode, crane position, interlock set and release, and carrier stop all need fixed-width send telegrams. Each must carry the standard 70-byte header, with the body length filled in. The screens that prepare these telegrams also need a way to reset every field to empty between sends. Some of those screens only ever reset and never send. Without this, results never reach the upper system.

The namespace already has one send-side builder, TcSndStatRcv, whose TcEdit pads each field and concatenates them into a single string. The receive side has a TcRcvHead with fixed field widths: header 7, rise date 10, rise time 8, system 1, length 4 and filler 40. Each receive telegram class extends that head with its body fields. Nothing comparable exists for the result telegrams going out, so every screen that reports pick-up, put-down and the rest would have to hand-assemble the header and body. That is where layouts drift.

I want one base class that owns the six header strings and a protected Edit that takes an already formatted body. Edit sets strLen from the body's length, zero-pads it to 4, pads the text header fields on the right, pads the filler to 40, and appends the body. Each telegram class then only lists its own fields and their widths. Its TcEdit calls Edit with the formatted body. I am keeping the string concatenation style of TcSndStatRcv rather than mirroring the marshaled byte-array layout used for receiving. Sending only needs a string, and matching the existing sender keeps the code consistent for whoever reads both.

The padding convention follows the receive side. Codes, IDs, locations, steps and timestamps are text and get PadRight. Weights, coordinates, widths and heights are numeric and get PadLeft with '0'. I take the widths from the telegram layout: for example, EQP_CD is 6, CR_OP_INDI_ID is 18, cover/weight fields are 7, and the 5-wide fields cover width and height. PadRight and PadLeft never truncate. A value longer than its width would shift every later field and make the length field disagree with what the receiver expects. Callers must keep values within width; probably a screen-side check is worth a look later.

Clearing is the other need. The receive Edit classes write out TcClear field by field. For the senders I'd rather not repeat that across eight classes and risk missing a field when one is added. The base TcClear walks GetType().GetFields() and sets each public field to an empty string. That works because every public field on these classes, inherited header fields included, is a string. If anyone later adds a non-string public field, this would throw, so that rule needs to stay. Three screens only ever clear and never send. They get empty subclasses, so they still have a type to hold and clear.

The message ID itself goes in strHeader and is set by the caller, so one class can serve two IDs. The interlock class is meant for both YPSCR08 and YPSCR09. The carrier-stop class's comment also says YPSCR09, which I should confirm against the spec before the screens are wired up. The screens that currently build these strings by hand need to switch to the new classes. That still needs a look at each call site.

A test should build each telegram from known values and check several things. The total length should equal 70 plus the body length, and the four length characters should equal the body length zero-padded. The numeric fields should come out zero-filled on the left and the text fields space-filled on the right. After TcClear, every field, header included, should be empty, and a fresh TcEdit should produce only padding plus the recomputed length.